When a player joins a random room, or joins a room by name, from the room list while the list's refresh reconnects slowly, a room created in the meantime should still be found and joined, with its map loaded, instead of the join failing.

In the room list, joining a random room or a named room has to wait for a refresh that drops the connection, reconnects, and drops again. I still need to check the join path. My guess is that it acts on the room list it already holds, which was empty when the screen opened, or that it gives up after a fixed wait. Either way, a room that appears during a slow refresh is missed, and the join fails even though the room exists. The fix should make both join paths wait for the refreshed answer, not give up on a timer that a slow server can outrun.

In RoomTests I want a theory covering both the random join and the join by name. It clears every room, opens the room list, adds a "Late" room with PvP_Dust/TDM properties, and starts the join. It follows the connection through false, true, false, then freezes the message queue for 4 s to simulate slow server answers. It then asserts that PvP_Dust loads within 15 s.